EchoNest artist lookups always come back with an empty link list, even when the artist has an official site, Wikipedia page or Last.fm profile on file. The artist's web links should come through so users see them alongside the biographies, news and reviews.

The artist parser builds URLList by passing GetUrls the children of the "urls" element that are themselves named "urls". The service does not nest a second "urls" tag there. Each link probably sits in its own child element, named after the site it points to. So that selection matches nothing, and GetUrls always gets an empty sequence. The other sections work because their child names really do repeat, as with "biographies" holding "biography" elements.

The fix is to pass every child of "urls" with Elements(). I am not adding a list of known tag names here. GetUrls still needs a look to confirm it tells the link type from each element's name and skips names it does not know, so a new site does not break parsing. A test should load an artist answer with several link children and check that each one shows up in URLList with its matching type. A second test should check that an empty "urls" element still gives an empty list.